The switch script code no longer builds against the current schema definitions. It still refers to field names on the Switch table, the SwitchScriptAssociation view and the SwitchScriptLookup view that the schema no longer uses. Because many of these names also become column names in generated SQL and search filters, they have to match the real columns exactly. Bring every reference in this class in line with the schema as it stands now, without changing behaviour. Assigning, unassigning, reordering and looking up scripts for a switch should work exactly as before. This is part of a wider effort to realign data-access classes with the schema.

This class reads and writes switch script assignments. When it processes the checked rows, it looks at the association GUID column of SwitchScriptAssociation. If that value is DBNull, the row gets assigned. Otherwise, if ChangesAllowed is false, the row gets unassigned. The update and delete command builders put that same view column into the WHERE clause against SwitchScriptTableAssoc.ScriptAssignmentGUID. GetSwitchType selects the switch type from the Switch table by the switch's GUID. The lookup builds a search group on SwitchScriptLookup. It filters by related table and related field only for Deleted or Modified rows, and always by switch type. For Added rows it also requires AddAtEnd = False.

The problem is that the field members these spots use no longer line up with the schema. The view member is written as both ScriptAssignmentGUID and ScriptAssignmentGuid, which VB treats as one name anyway. The schema now appears to name it ScriptAssocGUID. On Switch, the GUID is GUID and the type is Switch_Type, not SwitchGUID and SwitchType. On SwitchScriptLookup the filter fields are RelatedCAIRSTable, RelatedCAIRSField and SwitchType, not RelatedTableName, RelatedFieldName and SwitchTypeID. The related files show the same kind of realignment, for example Switch.Fields.GUID and Switch_Name, so I expect this is a consistent schema-wide naming and not a one-off.

I could put the old names back into the schema enums as extra members so this file keeps compiling. I would rather not. Fn() and ToString() turn the member name into a column name. The lookup search items in particular pass Fields.X.ToString() straight through as the column. An alias with the wrong spelling would compile but would then query a column that does not exist. So the right fix is to use the schema's names here, and each renamed member then has to match the actual column name.

I need to watch for a few things. Only the view side becomes ScriptAssocGUID. The table side, SwitchScriptTableAssoc.Fields.ScriptAssignmentGUID, stays as it is in the update and delete statements, because that table's column is unchanged. The switch GUID stored in the model's HashTable is keyed by switchRow.Fn(...). Whatever puts that key into the model has to use the same field, and that is something I still need to check in the callers. The SwitchScriptLookup.Fields.SwitchType member shares its name with the Switch.SwitchType DTO enum used for the value. These are different things, so I'll keep them fully qualified to avoid confusion.

There is also the loop over GetTableNamesOrder in the update path. It uses For Each tableName without a type. I'll declare it As String so the loop variable is typed explicitly and doesn't depend on inference settings or pick up some outer variable. Its use is unchanged: SwitchScriptMain still comes first and sets m_scriptMainDt before CustomUpdateOfScriptParameters reads it. Other classes that use Switch.Fields or these views probably need the same sweep, and I'll check them.

To verify, the project should first compile cleanly. After that, tests should confirm the following:
- A checked row with a null association GUID is assigned.
- A row with a GUID and ChangesAllowed false is unassigned.
- The update and delete commands carry the view's association GUID as the ScriptAssignmentGUID parameter.
- GetSwitchType returns the byte type for a known switch GUID.
- The lookup adds the related-table and related-field filters only for Deleted or Modified rows.
- The lookup always filters by switch type, and adds AddAtEnd = False only for Added rows.